Across the minigame logic scripts, singleton access is spelled through the generic base type: `SoundEffectSource<SoundEffectPlayer>.Instance`, `SoundEffectSource<CharacterVoicePlayer>.Instance`, `SingletonMonobehaviour<CameraControl>.Instance`, `SingletonMonobehaviour<ScoreManager>.Instance`. This is long and repetitive, and it makes one-line sound cues hard to scan. It also invites mismatches between the type argument and the class the author meant to call. I want every call site to reach these singletons directly through the concrete class name, such as `SoundEffectPlayer.Instance`. Sounds, voices, letterbox and scoring must behave exactly as before.

In the burger game logic, every sound cue goes through the generic base type. PlayBurgerSound, the lose branch in the serving check, PlaySoundDelay, the two customer-served coroutines and PlayAnimationWithDelay all do this. Each one calls `SoundEffectSource<SoundEffectPlayer>.Instance.PlayX()` or `SoundEffectSource<CharacterVoicePlayer>.Instance.PlayY(...)`. The same pattern runs through the rocket player, the baseball logic and the CF logic. Those files also use `SingletonMonobehaviour<CameraControl>.Instance` and `SingletonMonobehaviour<ScoreManager>.Instance`. The result is noisy. In the served-customer coroutines, the generic prefix takes up more of each line than the cue being played. The type argument also has to be repeated correctly by hand every time.

The cause is only how `Instance` gets named. It is a static member declared on the generic base. In C#, a static member inherited from a base class can be reached through a derived class's name. So if `SoundEffectPlayer` derives from `SoundEffectSource<SoundEffectPlayer>`, then `SoundEffectPlayer.Instance` resolves to the same property. That is probably the case, following the usual self-referencing singleton pattern, and the same goes for `CharacterVoicePlayer`, `CameraControl`, `ScoreManager` and `CFBubbleManager`. I still need to confirm each class's declared base. If a class derived from the base with a different type argument, the short form would point at a different `Instance`, or would not compile. I also need to check that none of these classes declares its own static `Instance` that would hide the inherited one and quietly change which object the call returns.

I considered a few alternatives. One is a per-file `using` alias for each closed generic type, but that only moves the noise into the header of every file and adds a name readers must look up. Another is a new static accessor on each concrete class. Since the inherited member already gives exactly the spelling I want, adding anything would be redundant. Rewriting call sites to the concrete class name costs nothing at runtime, because it binds to the same static property. It also leaves the singleton classes themselves untouched.

The edge cases come from keeping the meaning exact while editing. In this file, the conditional arguments must stay unchanged. Those are `ActiveCharacters.IsUpperBomberjack` versus `IsLowerBomberjack`, chosen by `isAbove` or by `player == playerAbove`. The same holds for the order of calls around `yield return new WaitForSeconds(...)`, since a cue before or after a wait is audible. In the rocket player, the inverted mapping `playerId == 1 ? IsLowerBomberjack : IsUpperBomberjack` must survive as written. The baseball logic's tie check and the CF logic's result-screen arguments must keep reading the same `ScoreP1` and `ScoreP2` values.

This should be done everywhere the pattern appears, not only in this file. That covers the rocket, baseball and CF logic plus any remaining scripts. Once no call site spells out the generic base for plain instance access, a new call site mixing styles stands out. I need a project-wide search for `SoundEffectSource<` and `SingletonMonobehaviour<` used with `.Instance`. Class declarations that inherit from these bases must stay as they are.

Since behaviour should not change, the main check is that the project compiles with no new ambiguity or hiding warnings. A play-through of each affected minigame should give the same cues at the same moments. In the burger game, that means the hit-and-swing pair on stacking, the wrong and sad cues on an overfilled column, the correct and yay cues after a serve, and the next and score sounds with the orchestral hit on the customer line. If there are edit-mode tests, a useful one asserts that `SoundEffectPlayer.Instance` and `SoundEffectSource<SoundEffectPlayer>.Instance` are the same reference. That pins the assumption the whole rename rests on.